A few spots in the loads code and the material type class use names that say nothing about what they hold. The clone routine and the routine that rebuilds a loads object from stored data both call their working object a generic "obj". The material type class stores its display name in a field named after the class itself. That makes the code harder to read and review. It matters most in the clone routine, which has to stay in step with every array field. Rename these for clarity, with no change in behaviour or in stored data.

The loads class has a clone routine. It calls MemberwiseClone, casts the result to Loads, then replaces each double[] field on the result with a cloned array. There are more than twenty of these, from verticalPointLoads through toeSurchargeLoadsSlidingLoad. A comment above the routine warns that any new array field has to be added to that list. Lower down, a routine builds a fresh Loads from values read back from storage. It goes through the setters: SetLoads with the vertical point, moment, horizontal point, horizontal distributed, toe surcharge and heel surcharge type codes, then SetHeelSoilLoads and SetToeLoads, and returns the result. In both routines the local is called obj. That tells a reader nothing about its role.

The cause is just naming. In the clone routine, every line reads "obj.someArray = someArray.Clone()". A reviewer checking the list against the class fields has to keep in mind that obj is the new copy and the bare name is the original. Calling the local copy makes each line read as "copy's array becomes a clone of mine", which is the point the comment is making. In the rebuild routine, the local is a freshly assembled loads object, so loads fits. It also sets it apart from the verticalPointLoads and similar arrays being passed in.

I could go further. One option is to replace the hand-written list of array clones with reflection or a helper that walks all double[] fields. That would remove the risk the comment warns about. But it changes behaviour and performance, and it deserves its own review, so I am keeping this to renames only. The existing comments about array sizes from field initialisers, and about toe and heel surcharge type codes, stay as they are. They describe behaviour I am not touching.

The main risk with a rename is a clash. A local named loads or copy must not collide with another local or parameter in the same scope, which the compiler would reject. More quietly, it might shadow a field of the same name, which would compile and could confuse later edits. I need to check that neither routine has a field, parameter or other local called loads or copy. Since the locals are used only inside their own methods, no caller is affected.

The material type class has the same kind of problem. Its private field materialType holds the value GetName returns, and the constructor parameter has the same name. Renaming both to name matches the getter and stops the field echoing the class name. The constructor signature keeps its types and order, so positional callers are fine. Anyone calling it with a named argument written as materialType: would break, though, so I still need to search the project for that. GetId and the Concrete constant are unaffected.

No behaviour should change, so tests should pin the existing behaviour rather than anything new. For the clone, a test should change an element in several of the copy's arrays and confirm the original keeps its values, and the reverse. For the rebuild routine, a test should store a loads object, read it back, and compare each load array and the heel and toe soil settings with the source. For the material type, constructing with an id and a name and reading them back through GetId and GetName covers the change.